Loading a company by id ignores the context identifier the caller passes in. The query runs against whatever database the cached global context points to, so callers working in a different context get the wrong company. The lookup should use the caller's context for the connection.

Right now `GetAsync` in `TimeAttendanceDAL.Dal.Other` builds its `SqlConnection` from `EntityCacheConfig.CacheInstance.ContextGuid.GetSqlConnectionString()`. The `contextGuid` argument is only stamped onto the loaded `Company`, and the doc comment admits as much. So when the caller's context differs from the cached one, `sp_Company_SelectRow` runs against the wrong database. The record still comes back labelled with the caller's guid, which hides the mismatch. The fix is to resolve the connection string from `contextGuid` itself. I'll rewrite the summary so it says the argument drives the connection and is also copied onto the record.

I won't fall back to the cached context when the argument is null or empty. That would keep the silent wrong-database behaviour. Whether `GetSqlConnectionString` handles a bad guid cleanly still needs a look. Other methods in this class that use the global cache probably deserve the same check, though this change touches only `GetAsync`. A test should call `GetAsync` with a context that differs from the cached one and confirm the company comes from that context's database.